Printing a report through the two print paths does not respect the configured options. A print job probably starts before the "no dialog" setting and the template's chosen printer are applied, so output may go to the wrong printer, show a dialog, or print twice. Printing should happen once, on the configured printer, silently.

In both print methods, the report comes back from PrintPrepareParams and then dReport.PrintPrepared() is called straight away. Its comment calls it report compilation, but PrintPrepared sends the prepared report to the printer. At that point PrintSettings.ShowDialog is still at its default and PrintSettings.Printer has not been set from the template's printer field yet. The call therefore probably prints with default settings before the real configuration exists. The later part of each method probably prints again after the settings are in place, which would explain stray or duplicate output. The other file has the same mistake inside its printer branch, just before PrintSettings.Printer is assigned and before dReport.Prepare(), so it needs the same fix.

The fix is to drop these early calls. I should not move them, because preparing and printing already happen after the settings are applied, and that needs a check in each method. A test should confirm that exactly one job is sent, that it goes to the template's printer when one is named, and that no dialog appears. It should also cover an empty printer name, where the settings stay untouched.